The unit description output lists the mission's orx, camp warriors and towers, but leaves out the monsters that guard wonders. Anyone reading the dump to check unit state gets an incomplete picture. Wonder monsters should appear too, labelled as monsters, with the same details as other units.

DescribeUnits yields one line per orx, then one per warrior taken from data.Camps.Values, then one per tower from Mission.CastleService.Towers, each formatted by Describe. Monsters belonging to wonders don't live in data.Camps, so they never show up. They hang off wonders that carry a monster camp, which Mission.WonderService.Wonders exposes. I'll filter those wonders by the IWonderWithMonsterCamp interface and flatten their Camp.Units. I'll describe each monster with a distinct "monster" kind instead of reusing "warrior", so a reader can tell them apart. This loop goes after the warriors and before the towers, and the doc comment gets updated to mention wonder monsters.

Wonders without a monster camp are skipped by OfType. A camp with no units adds no lines. I'm assuming Camp is never null for such wonders; that still needs a look. A test should set up a mission with a monster-camp wonder and check that each of its units appears once with the "monster" kind, and that the orx, warrior and tower lines don't change.